Two problems in the main window. The height a user gives the filter panel by dragging the splitter is forgotten; it should be kept in the settings so the layout survives a restart. Opening a profile file that cannot be read currently fails instead of showing an error; it should report the problem and leave the window as it is.

The content grid holds the sidebar in row 0, a 4-pixel GridSplitter in row 1, and the main grid in row 2. Nothing listens to the splitter, so a dragged height lasts only for the session. I'll handle DragCompleted and write row 0's ActualHeight into the configuration's FilterPanelHeight. I use DragCompleted, not every drag delta, so the value is written once per drag. The value is a string, so I format it with CultureInfo.InvariantCulture. That stops a comma decimal separator from breaking the parse later. The code that reads this value when the layout is built probably exists, but it needs a look to confirm it parses the value the same invariant way.

When opening a profile, ImportProfile.LoadFile throws on a bad or unreadable file, and nothing here catches it. I'll wrap that call, pass the exception to AppStartup.ReportError with no extra context, and return before LoadPage. That way no half-loaded profile gets shown. I'm catching only around the load, not around LoadPage, so failures while building the page are not hidden.

Tests should pin down two things. First, a malformed profile produces a report and no new page. Second, after a drag, the stored height string parses back to the row's height under a non-English culture.